The admin frame page does not define the functions its dialogs call on the frame that opened them. A popup answering with top.callback('…'), or asking to pop back or reload the body, reaches nothing. The frame should answer these calls so dialog results get back to the form.

The frame test already loads the admin frame and checks its left and main frame links. It asserts nothing about script. The dialogs, though, talk to the top window. The attachment popup, for one, answers with top.callback('fileuploadSuccessAttachfiles(id)'). That call only works if the frame page that stays loaded defines callback, along with popback and bodyreload for closing a dialog and refreshing the body. I put these on the frame, not on each form, because popups address top. The frame is the one page that lives across every mainFrame navigation.

In the test I pin down that the frame page declares function popback() {, function callback(js) {, and function bodyreload() {. The callback signature takes the script string to run. The exact-text checks ensure the declarations exist with those names. The attachment test separately checks the call that a popup emits, so together they cover both ends.